If I leave the equipped-unit list screen while an auto-equip request is in flight, the auto-equip button stays dead for good. Nothing I do brings it back. The button should work again once the response arrives, whether or not the pane is still visible.

In the Ret_AutoEquip handler, the code hides the loading indicator and calls InitList on every response. The onClick on mAutoEquipBtnTf, which ReqAutoEquip cleared to block repeated requests, is only set back to ReqAutoEquip inside the gameObject.active branch. So if the player switches away during the request, the response arrives while the pane is inactive. The list is still rebuilt, but the button is never re-armed, and it stays unresponsive after the player returns. The existing comment even says the list is rebuilt regardless but the button only while visible, which is the wrong split.

My fix is to move the onClick reassignment out of the visibility check, next to InitList. The Panel1 activation, ForceReposition and ReCalRestrictRange stay inside the branch, since they are layout work that only matters while the pane is shown. Assigning a click delegate on an inactive object should be harmless. I considered re-arming the button when the pane is reopened instead. That would spread the cleanup around, whereas the response handler is the single point that ends the request. I'll update the comment to match. A test should send the request, deactivate the pane, deliver the response, reactivate the pane, and confirm a click triggers ReqAutoEquip again.